Two bugs in the spreadsheet cell helper corrupt workbooks. When a cell goes into a row that already has cells past column Z, it can land out of column order, because "AA1" sorts before "B1". When rows are moved up, their cells get renamed by their position in the row, so any cell after an empty gap ends up in the wrong column. Cells need to stay in correct column order and keep their own columns, so the files stay valid and the data stays where it belongs.

Two spots are broken. When inserting a cell, the helper walks the row and picks the first existing cell whose CellReference compares greater than the new reference, using a case-insensitive string compare. Plain string order puts "AA1" before "B1", so the new cell can be placed after a longer-named cell. Within one row every reference has the same row number, so a longer reference means a longer column name. I compare lengths first and fall back to the string compare only when lengths are equal. That is cheaper than fully parsing column letters into numbers, and it holds because the row digits never differ inside one row. Lowercase references still compare correctly.

In the row-shifting loop, each cell of refRow gets ToColumnName(nextDelColNum) + colNum, so a row holding B6 and D6 becomes B5 and C5. Instead I take the leading letters of the old reference and add the new row number, so D6 becomes D5. I leave the nextDelColNum increment alone, though it probably no longer matters here. Tests should cover inserting B into a row with AA, and shifting a row with gaps.